In the register editor, the decimal display of a register goes stale. Toggling one of the individual bit checkboxes, or changing the value some other way, updates the hex text, but the decimal value stays at the old number until something else forces a refresh. Also, when a background read or write of a register fails, nothing tells the user. The editor just refreshes as if the operation had worked. The hardware components refresh has the same problem and always reports success. Both displays should stay consistent, and failures should show up in the log with their error message.

The editor exposes the register through several bound properties. They are the bit flags B1 through B7, the hex-style Value, and the decimal view ValueDecimal. Each bit setter sets or clears its mask on Data.Value and then raises change notifications for its own bit and for "Value". The setter around line 144 carries a comment saying Value must be re-notified because the hex text comes from the same bits. ValueDecimal comes from those same bits too, but nobody raises a notification for it. So the binding keeps showing the old number. The fix is to notify "ValueDecimal" in every place that already notifies "Value": that earlier setter and each of B1 through B7.

I could refactor this into one helper that raises all dependent notifications, or make ValueDecimal listen for Value changes. Either would cut the repetition. But every setter already lists its notifications inline, and a one-line addition next to each "Value" call fits that pattern with the least risk. I'll keep it consistent rather than restructure. I still need to check whether NotifyValueChanged, which the read and write completions call, already covers ValueDecimal. The setters don't go through it, so they need the explicit call either way.

For the async paths, the read and write operations run on a BackgroundWorker. An exception thrown in DoWork is caught by the worker and placed in ar.Error on RunWorkerCompleted. The current handlers ignore it and just call NotifyValueChanged. I'll check ar.Error and, when it is set, log an Error entry through Mvm.Logger.Log tagged "RegisterEditor". The message will read "Write failed: {0}" or "Read failed: {0}" with the exception message. I'll still call NotifyValueChanged afterwards so the UI shows whatever value is actually held, rather than skipping the refresh. The hardware components refresh in the other file is different. It logs a success message, so on error it has to log the failure and return early, or it would report success right after the error.

Tests should check that setting any single bit raises a PropertyChanged event for "ValueDecimal" as well as "Value" and the bit's own name. They should also check that a DoWork that throws produces exactly one Error log entry containing the exception message, while NotifyValueChanged still runs. On the hardware side, a failing refresh must not log the "Section successfully refreshed." message.